The tests for LudumDare26 are named and described by job numbers, J1 to J10. The class summary says only "one test for each of the game's jobs, J1 to J10". Someone reading a failing test name has to look up what "J6" or "J9" meant before they understand what broke. I want each test name and the class summary to say, in plain words, what the game does for the player: start, intro, gameplay view, looking, moving, shooting, enemy attacks, health packs, the end screen and exit. Then the tests read on their own without outside context.

Every test in JobTests carries a prefix from J1 to J10, and the class summary explains the class only as "one test for each of the game's jobs, J1 to J10". The rest of each name already describes behaviour, for example ClickKillsTheEnemyUnderTheCrosshairOncePerPress or EscEndsTheGameCleanly. So the numbers add nothing a reader can use without some outside list that maps numbers to jobs. The numbering is also inconsistent: J1 appears twice, once for starting the process and once for Init placing enemies on free cells. That makes the "one test per job" claim awkward.

The cause is that the numbers act as references into a scheme that lives somewhere other than the test file. When a test fails, the runner reports the method name. A name starting with "J7_" means nothing to a person who has never seen that scheme. The descriptive tail is what actually communicates, so the prefix is noise at best and misleading at worst.

I have two options. I could keep the numbers and expand the summary into a legend mapping J1 to J10 onto features. Or I could drop the prefixes and let the summary list the behaviours in words. A legend would keep the indirection and would have to stay in sync with the names by hand. Dropping the prefixes removes the indirection entirely. The summary then becomes a short list of what the player experiences: start, intro, view, look, move, shoot, enemy attacks, health packs, end screen and exit. That list lines up with the tests in their current order, so I take the second route.

There are a few edge cases to check. After the prefix goes, the two former J1 tests become StartOpensTheWindowAndShowsTheIntroThroughTheTexture and InitPlacesEveryEnemyOnACellFreeOfBlocks. Those names are still distinct, so nothing collides. No test body changes, and neither do the Fact attributes or the helper calls such as Game.Start, Game.New and Game.InNewDirectory. Behaviour and coverage therefore stay exactly as they are.

Beyond this file, I should probably search the project for any reference to these method names or to the J-numbers. Candidates are test filters in a build script, a CI configuration, or documentation that points at "J5". No other code file needs to change for the rename, because xUnit discovers tests by the Fact attribute rather than by name. Any external filter on names would still need a look, though.

No new test is needed, since this is a naming and documentation change. What matters is that the suite still discovers and runs the same eleven facts with the same results. The only difference should be the names that appear in the runner output.